The permission list has grown one entry per screen, so adding and editing a vendor asks for DealersManage while related vendor actions ask for other near-duplicate permissions. Managers cannot grant "vendor maintenance" as one coherent right. Vendor upkeep should fall under a single vendors permission.

Right now DealerFlows asks for Permission.DealersManage both when adding a vendor and when editing one. Elsewhere, equivalent vendor upkeep asks for DealerMaintenance (portal change review, turning down a W-9) and RegisterMaintenance (booth changes, the vendor portal from the dealer form). That means the same kind of action gates on three different permissions depending on which screen starts it. I'm folding the permissions into a smaller set: Dealers for general vendor maintenance, DealerTaxId for tax work, DealerAccounts for account money matters, plus the matching Customers and LayawayCancel renames.

In this file only the permission argument changes. The reason strings and the early null return on refusal stay as they are, and add and edit still share one permission, which keeps the existing comment accurate apart from the name. The enum itself, any stored role-to-permission mappings and the settings UI probably need updating so that existing grants carry over. A test should pin that adding and editing a vendor both request Permission.Dealers, and that a refusal returns null without opening the form.